The registry path where a project window keeps its settings comes from the window type's enum name. When that value has more than one name, the wrong one can be used. Settings and column sets should always be stored under the window type's first name, so they stay put and are found again.

Today clsProiecte.getCaleRegSetari builds the path as "\Proiecte\" plus tipFereastra.ToString. That is fine while each enum_TipFereastraInvestitii value has one name. The test comment speaks of a window's "first name", though, which suggests some values have more than one. For a value with several names, .NET does not say which one ToString returns. So the Contracte window could end up writing under another name and lose the settings it saved before. I want a helper, NumeDeBaza, that returns the first name declared for the value and uses it in the path. Relying on ToString would not give a fixed answer.

getCaleRegistriColoane also builds a path from the window type. It still needs a look to see whether it has the same problem. Other callers that use the enum name to make keys should get the same check. In the test I create both the offers window and the contracts window and call AdaugaButoaneColoane_Standard on each, so the column setup runs through these paths. I then pin down that getCaleRegSetari for Contracte returns exactly "\Proiecte\Contracte".